In a PostgreSQL data comparison, the query that measures the length of a column's values uses the column's model name. It should use the column name that the comparison query refers to. Type-change detection should also only compare type models that actually support equality comparison, and otherwise fall back to comparing the column types.

In the length check, the column expression is built from column.Model.ModelName.ValidName. It is wrapped in a varchar cast when the column is an array, is xml, or is converted to xml. The query's info object already carries a ColumnName, which is probably the name the generated select expects, possibly aliased or quoted differently from the model name. If the two differ, LENGTH is applied to the wrong identifier. I will switch both branches, the cast one and the plain one, to info.ColumnName and keep the cast rule as it is. A test should check the length expression for a plain column, an array column and an xml column, and confirm that each one uses info.ColumnName.

In the type comparison, the current code calls source.Model.Equals(target.Model) whenever both models are non-null. That falls to reference or object equality when the model type does not implement IEquatable<IDataTypeModel>. In that case two equivalent types can look different. I will use the model's equality only when the source model is IEquatable<IDataTypeModel>. Otherwise the code falls through to DbColumnType.IsEqual. A test should cover both paths.